The player controller fires its Animator triggers ("jump", "R2L_swipe", "die") by passing the trigger name as a string on every call. That means a string-to-ID lookup each time, and a typo in any one of those repeated literals fails silently. We want each trigger named once, with its identifier resolved ahead of time, and no change to how jump, fire and death look or sound.

In hareket4, anim.SetTrigger is called with string literals at five places. "jump" appears in the Space-key branch and in the swipe branch where bitis-baslangic exceeds Screen.height/20. "R2L_swipe" appears where silah==1 fires and plays atessesi. "die" appears in two collision branches, each of which sets kazami, plays carpismaObject and cancels "oyunhizifonksiyon". Each of those calls hashes the name at runtime. I plan to compute the IDs once with Animator.StringToHash, store them in integer fields (jumpHash, fireHash, dieHash), and switch the calls to the int overload. I prefer this to a const string, which still needs the per-call hashing.

The hashes must be built from exactly the same names the Animator controller uses. The fire trigger in particular keeps the "R2L_swipe" parameter name, even though its field gets a clearer name. If a field is left unassigned it holds 0, and the trigger quietly does nothing, so the field declarations and their initialisation need checking. A check should confirm that jumping by key, jumping by swipe, firing with silah==1 and dying on either collision path still drive the same animations as before. Other scripts such as howtoscript are getting similar cleanups, so it is probably worth looking for any other string SetTrigger calls.